The social tests for the friend and guild screens run with players who have no main pet equipped. The friend and guild lists show each player's main pet next to them, so the tests skip that part of the screen and may behave unlike real play. Both scenarios should run with every logged-in player having a main pet, so that these lists are exercised as players really see them.

In the friend and guild scenarios, Bobby and Alice reach the lobby through RemotePlayer.LobbyLines and EnterLobby. Their accounts then have whatever pets the host created for them, and that probably means no pet with EquipPos equal to PETPOSITION.MAIN. The lists draw the main pet beside each player, so the tests never cover that path. A player with no main pet could also make the client or server treat the entry differently from how a real player sees it.

I'll add a small static helper in the test class. It runs over host.Users, picks every account that has a selected character but no main pet, and adds a Shared.DbPetData. That pet carries the character's CharUID, a fresh UID from NewUID, PetTID 6001, level 1, and EquipPos MAIN. Skipping accounts whose Selected is null avoids a null dereference on Info.CharUID. Skipping accounts that already have a main pet means the helper can be called more than once without equipping two. I call it right after both players are in the lobby and before any friend or guild taps, because those screens request the data from the server later. I'm changing test setup only, not how the host makes accounts, so other tests are unaffected. The pet template ID 6001 should still be checked against the game data to confirm it is a valid pet. The existing assertions on search and guild creation must still pass with the pets in place.